The nested enumerator class inside AssetBundleDownloadManager has wrapper methods, starting with Method_Private_Virtual_Final_New_Boolean_3, but nothing binds the class to its native counterpart. It never resolves its native class, fields or methods, so the wrappers either fail to build or run against unset pointers. Calls into the download coroutine state, such as MoveNext and the current-value getters, cannot work. The class should bind itself on first use, the same way sibling wrapper classes are being fixed, so the coroutine can be driven and inspected from managed code.

The nested class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObStCoObBoInAsStBoUnique under AssetBundleDownloadManager has unsafe wrapper methods such as Method_Private_Virtual_Final_New_Boolean_3, marked with CallerCount(0). Wrappers like this call into the runtime through native method and field info pointers, and this class never declares or assigns any of them. It also never sets its entry in Il2CppClassPointerStore. The wrappers therefore probably fail to compile, or, if the names resolve somewhere else, they would hand the runtime a zero pointer. The same gap exists in other classes that change alongside this one, including the MeshPerformanceScanner enumerator and the classes under ObjectPublicObLi1ApSiLi1ApBoSiUnique and VRC.ObjectPublicCaUnique. So this is a missing binding step, not a logic error in one method.

I plan to add what the other fixed classes already use. Each field and method gets a private static readonly IntPtr. A static constructor assigns all of them once, on first touch of the type. The constructor gets the class pointer with IL2CPP.GetIl2CppNestedType, using the outer AssetBundleDownloadManager class pointer and the nested type's name, and then calls il2cpp_runtime_class_init. After that it looks up each member. There are seventeen fields, from field_Private_Int32_0 through field_Private_CustomYieldInstructionPublicObAsByStInStCoBoObInUnique_0, each resolved by name with GetIl2CppField. The methods are resolved with GetIl2CppMethod, passing the return type string and an empty parameter array, since none of these members take arguments.

I could resolve pointers lazily inside each wrapper. A static constructor is the better choice. The runtime runs it exactly once and makes it thread-safe, the pointers can stay readonly, and the result matches the sibling classes, so anyone reading the generated wrappers sees one pattern. Lazy lookup would spread nullable state and repeated lookups across every method body.

There are a few edge cases to get right. MoveNext is the one method whose native name differs from its managed pointer name. NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_8 has to be looked up under the name "MoveNext", while the rest use their own wrapper names. Return type strings have to match exactly: "System.Boolean", "System.Object" and "System.Void". The getter Method_Private_Virtual_Final_New_get_Object_1 returns "System.Object" like the other object methods. The nested type lookup depends on the outer class pointer already being set. Reading Il2CppClassPointerStore<AssetBundleDownloadManager>.NativeClassPtr probably runs the outer type's static initializer first, but that ordering still needs a look. If the outer pointer were zero, every lookup here would silently fail. Method numbering is also uneven, with Boolean_3 through Boolean_6, Object_5 through Object_15 and Void_4 through Void_9. I will declare only the members this class actually has, not fill in gaps.

Other wrapper classes in the project have the same missing binding. Some of them are already getting the same treatment. In those, the outer class also gains its own static constructor, or in the MeshPerformanceScanner case an IntPtr constructor as well, where the outer type lacked one. AssetBundleDownloadManager's own binding should be checked to confirm that its class pointer is set before this nested class reads it. Any wrapper method bodies here that name a pointer I do not declare will show up as build errors, which makes them easy to find.

A test should touch the type and assert that the class pointer and every field and method pointer are non-zero after static initialization. MoveNext needs a specific check, because it is resolved under a different name than its field suggests. A second check should start a real download coroutine, step it with MoveNext, and read the current value, to confirm that the bound pointers reach the intended native members and not only non-null ones.